The Windows time zone code in this controls file is hard to read and maintain. The registry loading loop keeps a counter that is never used. The offset parsing in `getoffset` computes a value it never reads, and it uses throwaway names like `splitarray2`, `splitarray5` and `substr1`, plus several identical sign arrays. `getTime` is padded with one-use locals and odd spacing. I want this code tidied so it is easier to follow and review. The time zones loaded, the offsets parsed from display names, and the values `getTime` returns must all stay exactly the same.

The registry loop opens the Time Zones key and reads each subkey's "Display" value. It stores that value in `f_strdisplayname` and the key name in `f_strstandardname`, calls `getoffset`, and adds the zone to `f_arylst`. It also increments an `int i` that nothing reads, so I can drop that counter. I can also assign the display value straight to the field without the intermediate `displayname` local. Neither affects what ends up in the list.

`getoffset` is where the names hurt most. It splits the display name on "(", "GMT" and ")" and takes the first part as a provisional `f_strofsetname`, which is overwritten later anyway. It calls `ToString()` on something that is already a string. It computes `f_intstrlength` from `IndexOf(':')` and never uses it. It then finds the sign with `IndexOfAny`, cuts the name at the first ")", splits on '+' and '-', takes the last piece, and splits that on ':' to get hours and minutes. `charsplitarray` and `splitarray3` hold the same two characters. I plan to keep one array, `signChars`, and use it both for finding the sign and for splitting. I will rename the pieces to say what they are: `displayParts`, `closingBracket`, `gmtOffsetText`, `signParts`, `hourMinuteText`, `colon` and `hourMinuteParts`. I will also delete the dead `f_intstrlength` and the redundant `ToString()`.

I am deliberately not rewriting the parsing itself, for example with a regular expression or `TimeZoneInfo`. That would be cleaner, but it could change results for display names that don't match "(GMT+hh:mm)". The comments already describe quirks, such as the sign being taken from the first '+' or '-' anywhere in the name. A rename-only pass keeps every split, index and condition identical, so the existing comments stay accurate. The worked example in them still holds: "(GMT+05:30)" gives "+0530", hour 5, minute 30.

For edge cases, I keep the `IsNullOrEmpty` guard on both hour and minute parts exactly as it is, along with the surrounding check that the name contains '+' or '-'. Reusing `signChars` for the split is equivalent because the array contents are the same. Whatever happens today with a display name that lacks a colon, or has a stray sign outside the brackets, will happen identically after the cleanup. I am not changing that in this pass.

`getTime` copies year, month and day from `Date` and hour, minute and second from `Time` into six locals, then builds a `DateTime`. I will collapse this into a single constructor call with the same arguments in the same order, and fix the spacing on the `temptime` declaration. The try/catch around it stays. Milliseconds are still dropped, as before.

Nothing outside these methods needs to change, since no signatures or public fields are touched. It is probably still worth a quick search to confirm nothing relies on the removed locals via reflection, which is very unlikely. A test should pin down the parsed values for a few representative display names. A positive half-hour zone like "(GMT+05:30)" should give "+0530", 5 and 30. A negative whole-hour zone should also be covered. A name without a sign should leave the offset fields untouched. Another test should check that `getTime` combines the date part of one value with the hour, minute and second of another, with zero milliseconds.